The helper that lists which types still have handlers on BaseDragObject's static events is private to a single test class. Other test classes want the same check without copying the reflection code. It should be shared once from the common test base, so every test can use it.

Right now this test class defines a private static Listeners() of its own. It reflects over BaseDragObject's static non-public fields, casts each value to Delegate, drops nulls, flattens the invocation lists and returns the declaring type names. The base test class runs a near-identical reflection query in its reset loop, where it nulls out every delegate-typed static field. So the same field lookup lives in two places, and any other test that wants Listeners() would have to copy it a third time.

I'll move the field query into the base as one private DragEvents property, filtered to delegate-typed fields so non-delegate statics never get included. The reset loop and a protected static Listeners() both use it. I'm choosing a protected member on the base over a shared utility class because every caller already inherits from the base. Here the private copy goes away along with the System.Reflection import it needed. The System.Linq import probably still has other uses, but I'll check. Tests that call Listeners() should keep passing unchanged, because the name and return shape stay the same.